The "pick the first row of a grid" step used by the UI tests is written out separately in several test classes. The copies have drifted apart in which cell becomes current, whether the row gets selected, and whether pending messages are pumped. Every test should pick a row the same way, as a user would.

Right now ConfiguracionTests has a private static ElegirFila. It sets CurrentCell to Cells[0], marks the row selected and invokes Control.OnClick through reflection, but it never calls Application.DoEvents. The order-purchase test does the same steps inline for dataGridView_redGas. That copy takes the first visible cell, which matters when column 0 is hidden. It pumps messages afterward but never sets Selected. Each copy has a gap the other covers. So I am moving one protected static ElegirFila into the shared Prueba base class. It picks the first visible cell, selects the row, raises the click and then calls DoEvents.

Both callers then use the base helper. Another test class keeps its own private Abrir<T>, which duplicates a base-class helper, so I remove it in the same cleanup. The helper still assumes the grid has at least one row and at least one visible cell. For the order-purchase test, the assertion that comboBox_aparato shows "Ninguno" right after the call should keep passing. The configuration tests should keep passing even though the helper now pumps messages.